The game tests reach as far as the revive menu and then stop, so the end of a run has no coverage. We need tests for two endings. The first is when the player declines to revive: the run's score must be recorded as the all-time and per-arena best and sent to the leaderboard, the coins must be paid, a watched video must double them, and continuing must return to the Garage with time running normally. The second is when the final wave is cleared: the chest reward is paid, the final pop-up appears, and opening the chest ends the run. Regressions in these payouts cost players rewards without anyone noticing.

The existing ReviveTests end once the revive menu is active, so nothing checks what happens after the player cancels. This is where score persistence, GameCenter submission and the coin payout all happen, and it is the path most likely to break without notice. I want two new test classes next to the revive ones. Each sets up a regular game with a ReachWave objective of 99 so no mission completes early and changes the payout.

For the game-over case I set the minion scoreValue to 1000 and kill everything after two seconds, which should give a TotalScore of 3000. I then wait for the next wave before killing the car with DriverDamageable.DoDamage, because the comment says the next wave is on when the car dies. I cancel the revive menu, then check that the stats menu is active and that GetAlwaysHighScore, GetScenarioBestScore for Arena and GameCenterBinding.scores under LEADERBOARD_ID all equal 3000. The coins should come to 36. Pressing videoDuplica should pay the run's coins a second time, bringing the total to 72. StatsMenu.continueButton should load "Garage" and leave Time.timeScale at 1. That last check matters because a paused timescale carried into the garage would be a real bug.

The test scene is not complete enough for the stats menu to do its work. The menu indexes a counter array, and it probably needs a CoinsAnimation that points back to it for the coin count to update. In the ArenaScene builder I give statsMenu three Counter entries, each with an exSpriteFont label under the stats object, and I add a CoinsAnimation at "Stats/Coins" wired to the menu. Building these in the fixture is better than guarding the production code against missing UI, because the real scene has these objects.

For the final-wave case I build with waves: 1. After clearing that wave, popUpFinal should be active and timeScale should be 0. The coin total should be 5000 plus the 36 from kills, so the chest reward is paid as soon as the wave is cleared, not when the chest is opened. Pressing CofreButton should move the cofre Animator to "OpenChest". That means cofre needs an Animator in the fixture, and mision2 needs one too, since the arena probably drives it on the same path. Pressing GameOverCofre should set ArenaMode.finishCofre, hide the pop-up and explode the vehicle.

The edge cases worth fixing in place are these: the payout is not doubled or skipped when time is paused at 0, the scores match the TotalScore exactly, and a static flag like finishCofre or StatsMenu.continueButton may leak between tests. I should check that GameTest resets these statics.